The doc comments on KeyManager name database aliases that are out of date. They still say KEY holds EKEY and PPHRASE and MCRDTLDB holds KEY_ROTATION_STATUS, KEY_DB_INFO and SECURE_DETAIL, while the aliases in use are Cache and TotalsPosting. TestDecryptEncrypt's summary also says only that no row counts as success, not what happens when a row fails to decrypt. Maintainers read these summaries to know which database to look at and what IsKeyDbOk reports, so they need to be correct.

The class summary, the constructor summary, IsKeyDbOk and TestDecryptEncrypt all still call the alias that holds EKEY and PPHRASE "KEY", and the constructor summary calls the one that holds KEY_ROTATION_STATUS, KEY_DB_INFO and SECURE_DETAIL "MCRDTLDB". The companion settings code is having its comments reworded to say Cache in the same way, so I am aligning this file's comments to Cache and TotalsPosting. No code in this file changes. I am only editing the wording so that every summary points at the same aliases the settings resolve. IsKeyDbOk's summary should say "latest Cache key ID" for the same reason.

TestDecryptEncrypt's comment covers the empty case: no row counts as success, and nothing is written back. It says nothing about a row that is present but does not decrypt. I am adding that such a row counts as failure, because IsKeyDbOk is documented as passing only when both the lowest and highest SecureDetailID rows round-trip. A test should pin this down: after a good SECURE_DETAIL row passes, insert a row under the same EncryptionKeyID whose SecureData is arbitrary bytes, and assert that IsKeyDbOk returns false. The other comment changes need no test, though I should grep the rest of the project for stray references to the old alias names.